The form-thread marshalling helpers for the WhatsApp account form handle only synchronous work. Asynchronous UI work started through them is not awaited, so callers continue early and never see the result or any exception. Async UI actions need to be awaitable end to end.

The existing helper right above runs a synchronous action. If contaWhatsApp.InvokeRequired is set, it sends the action through the form. Otherwise it calls action() directly. If I pass an async lambda to that, the Task it returns is lost. The marshal ends when the lambda hits its first await, and any fault is never observed. I want an overload taking Func<Task> that the caller can await.

BeginInvoke/EndInvoke wrapped with Task.Factory.FromAsync<object> lets me await the marshal without blocking a thread, the way a plain Invoke would. EndInvoke returns the delegate's return value as object, which here is the Task the lambda produced. So I cast it to Task and await it too, letting completion and exceptions reach the caller. On the UI thread I just await action() directly. One edge case: if the form's handle is gone, BeginInvoke probably throws, as the synchronous path likely does. A test should check that an exception thrown after an await inside the action reaches the awaiting caller from both threads.